The licensed-module test class has grown into a per-job inventory of refusal checks. It covers every Defects sub-flow, every Cost entry point, and a theory that calls the access-control check directly for modules that have no gateway. Most of these cases repeat the same gateway refusal, and the job-number headings and summary no longer describe what the suite is for. Trim it to one representative refusal per licensed gateway (Defects and Cost). Reword the summary and region headings so they state plainly what is covered, and leave nothing unused behind.

Right now the class walks the licensed modules job by job. Under Defects there are three facts: snag groups, issue groups and NCR groups, all through GateWay.CDefectManagement. Under Cost there are four: budget line items, commitments, change requests and the budget cashflow read, all through GateWay.CCost. Each one opens a session with its own login id and runs the gateway call through AssertRefused, which checks that the call returns the expected ReturnCode and writes nothing. After those comes a theory over six Biz-only modules (RFI, RiskManagement, Tender, VendorManagement, BillOfQuantity, JMS). It skips any gateway and calls CAccessControl.ManageLogin directly with SubModules.None, then asserts Failure and the single AA1054 core message.

The problem is that the suite claims more than it shows. Within one gateway, every Defects fact exercises the same refusal at the same guard, and the same holds for every Cost fact. The extra facts differ only in gateway method, request shape and login id. The Biz-only theory is a different kind of test altogether. The summary itself says these modules reach no licence check on their real paths, so the theory tests the check in isolation rather than any entry point a caller can hit. Leaving it beside gateway tests suggests a coverage those modules do not have. The "jobs 43, 45-59" numbering in the summary and headings also ties the file to a job list that the tests no longer follow one-to-one.

My plan is to keep one representative per gateway: Job45_CreateSnagGroupIsRefusedWithoutLicence for Defects and Job49_CreateBudgetLineItemIsRefusedWithoutLicence for Cost. I will drop Job46, Job47, Job50, Job51, Job52 and the whole Biz-only region. I considered turning the remaining gateway calls into a theory, but the requests differ in type and payload, so a theory would need delegate data with little benefit. I also considered moving the Biz-only theory into an access-control test class. I am not doing that here. If direct coverage of that check is wanted, it belongs with other tests of CAccessControl, and I still need to look at whether such a place exists.

The two kept facts stay unchanged, including their differing expected codes: Failure for the snag-group call and Exception for the budget line item call. That difference comes from how each gateway reports the refusal, and I am not touching gateway behaviour. The login ids of the removed tests become free, and the kept ones keep their ids, so other tests that reuse ids are unaffected.

Other edits follow from the removals. The SubModules alias is used only by the Biz-only theory, so it goes. The Modules and ReturnCode aliases stay, since ReturnCode is still used, and Modules may still be referenced by the helper region that I am not changing. The summary needs rewording to say that a gateway entry of Defects or Cost is refused at the token guard, via ManageLogin and ValidateModuleLicense, with the "module is not licensed" message, and writes nothing. The region headings lose their job ranges. The Defects heading notes that it is checked as module WII (= DefectManagement) with a sub-module, and the Cost heading notes Cost_Budgeten (= Cost).

What the remaining tests should pin down is unchanged. A gateway call into each licensed area comes back refused with the expected return code and the licence message, and leaves no data behind. After editing, I will confirm the file compiles without the removed alias and that the request types the removed tests used leave no other dangling using directives.